The sales report and point-of-sale invoicing code uses inconsistent names for the VAT tax code and the 16% and 0% rates. Some of these names no longer match the catalog library. Totals must keep finding the right 16% VAT entry so its amount is updated correctly.

Right now the lookup in the report searches _listaImpuestosTrasladosTotalesSat for the entry whose Impuesto is c_Impuesto.Item002 and whose TasaOCuota is c_TasaOCuota.Item160000. If it finds one, it overwrites that entry's Importe with importeImpuestoIva. Entries for other taxes or rates keep their previous amounts. Elsewhere the same concepts appear under several names: ID_002, Item002SpecifiedValue, Item16, Item0000 and Item000000. The catalog members are probably now named Iva, Ieps, Item0160000 and Item0000000, so the old names no longer line up.

I'm switching this Find to c_Impuesto.Iva and c_TasaOCuota.Item0160000. These are the same names the traslado builders now use when they create the 16% entries. If the builder and the lookup used different members, the match would silently fail and the IVA total would never be updated. A test should pin down that a 16% IVA totals entry gets its Importe replaced, while 0% and IEPS entries stay untouched.